The integration test host only starts when the tests run from inside the source tree, so runs from build output fail before any test executes. A failed log-in in these tests also returns a null token quietly, which shows up later as a confusing authorization failure.

The test web application factory lets the host pick its own content root, which depends on finding the project folder next to the test assembly. When the tests run from build output, that lookup probably fails or points somewhere without the expected settings files, and the host never starts. I'll call UseContentRoot(AppContext.BaseDirectory) at the top of ConfigureWebHost, so the root is always the folder the test binaries sit in. The files the host needs then have to be copied to output, which I still need to check in the project file. The in-memory connection string keeps overriding whatever file configuration the host loads.

LogInAsync uses answer["result"]?["accessToken"]. When authentication fails, the result is null and the method hands back a null token. The next authorized call then fails far from the real cause. I'll drop the null-conditional so the method throws right at log-in. A test should pin both things down: the host starts from the output directory, and logging in with bad credentials raises an error in LogInAsync instead of returning null.